The Vollmachtsverwalter (the power-of-attorney manager under Common.*.Global.Elster.VdbVvw) refers to power-of-attorney statuses by names that the shared status enum does not define, so that code fails to build. The enum should accept those names. Each name should map onto the existing statuses where one fits, or onto a distinct value where none does, so VDB states display and compare correctly.

Today the status enum ends with the ELSTER-facing aliases such as ignoriert, abgelaufen, widerrufen and veraltet, all pointing at existing members. The Vollmachtsverwalter uses a further set of names. Some are short lowercase ones like keine, lief, ok and fehl. Others are descriptive, like AntragAktiv, InPruefung, NichtGenutzt, Geloescht and KeinAntrag. None of them exist yet. Most of them mean states the enum already has: not yet requested, open, approved, rejected and unknown. I alias those onto Nicht_Beantragt, Offen, Genehmigt, Abgelehnt and Unknown, so that comparisons against existing records keep working.

Four VDB states have no counterpart: restricted use, under review, not used and deleted. I give them new members with explicit values 9 to 12. That assumes 9 to 12 don't collide with existing explicit values, which I still need to check. Adding a member instead of aliasing keeps these states distinguishable when filtering and displaying. The descriptive names then alias the new members. A test should pin the numeric value and alias equality of each name, especially KeinAntrag equalling Unknown.